The "delete system data" screen has no automated test confirming that pressing F2 does what its button text promises: take a backup first, then run the delete. Add coverage that opens that screen, presses F2, accepts the backup prompt, and confirms exactly one pre-delete backup file appears, without any real data being deleted.

The test class already exercises other forms through helpers such as Open, Key and Click, and through StandInAdminTests.Answering, which seems to run an action while answering the forms it opens. frmDeleteData, titled "حذف اطلاعات سیستم", has no check yet. The F2 shortcut matters because the button advertises it, and the backup it triggers is the safety net before data is deleted. I want the test to show that F2 really starts that path. When nothing is ticked, nothing should be deleted.

The observable effect is a file named with the prefix "BackubBeforDelete-". It goes into BackupOnExitMasir, or into the application folder when that setting is empty, so the test picks the folder the same way. I snapshot the matching files before the run and diff afterwards, so leftovers from earlier runs don't count. I answer the frmBackupDataBase prompt by clicking its btnOk_Click. I then assert that Answering returns an empty result, which I read as no unexpected messages, and that exactly one new backup exists. Finally I delete the new files so repeated runs stay clean.